In the temp-patience-per-energy card function, Apply declares a local named add that shadows the add field. The code only works because of this.add, which is easy to misread and easy to break. I want the names made unambiguous, with no change in behaviour.

Right now Apply declares a local int add that hides the field add. It reads the field through this.add, runs it through NumberChecker.CheckAddTempPatience, and multiplies by CardManager.CurEnergy. It then sets CurEnergy to 0 before awaiting NumberManager.AddTempPatience with the local. Anyone who later edits this and drops the this. qualifier ends up passing the uninitialised-looking local into its own computation. That code probably does not compile, but the intent is confusing either way. I'll rename the local to totalAdd and use the plain field name add, leaving the order untouched. Energy is still read, then cleared, before the await.

This is part of a broader naming cleanup: num, f, d and newItem in the neighbouring card, throw and number-checker code are being renamed too. None of that should alter results. A test should pin down that with a base add and N energy, the patience gained equals CheckAddTempPatience(add) times N, and that energy ends at 0.